The world editor cannot show path handles when the game's scenes are built for tests. WorldEditor gets no handle prefabs from the scene setup, so each test has to assign its own list. That list is incomplete and does not match the handle types the editor uses. Opening the editor on a loaded level should give it the handle prefabs the real scene provides. Then tests can edit, rebuild, save and reload a level through the normal path.

The scene setup loads WorldEditor with StandIn.load and discards the result. Its prefabHandles array stays empty unless something fills it later. The level test fills it by hand with two prefabs named "position" and "control". That only works for that test and does not follow TrackHandleType. I want the test to open the editor the way the game does: set the last level, enter the demo state and enable the editor. For that, the scene itself has to provide the handles.

I keep the WorldEditor reference and build prefabHandles from the TrackHandleType enum, with one StandIn.prefab<TrackHandle> per value except None. Each prefab is named "prefabHandle" plus the type. I take this over a fixed list so that adding a handle type does not mean changing this setup again. Skipping None probably matches how the editor indexes the array by handle type, but I still need to check that the order matches that indexing. The file probably needs System and System.Linq imports for Enum and Cast/Where/Select. A test should open the editor on level 3 and check that there is one path handle per path point. It should also check that dragging a point and removing one survive the rebuild, the save and the reload.